The test harness closes every modal dialog that the plug-in opens, so file dialogs always come back cancelled. That leaves the plug-in's Save-to-file and Open-existing buttons untestable. Tests need a way to give a file name that the next file dialog accepts as if a user had typed it and confirmed.

Right now HostRun watches Application.OpenForms. For any modal form other than Host, it records the form's Text in Messages and then calls f.Close(). That suits message boxes, but a save or open dialog treats a close as a cancel, so the plug-in never gets a path. I'll add a FileAnswer property. When a modal form looks like a file dialog, I'll put FileAnswer into its file-name box and click its confirm button, so the dialog returns OK with a real name. I'll spot the dialog by its controls: a ComboBox whose type is exactly ComboBox and that is editable, not DropDownList, plus a Button whose text is "Save" or "Open". I'm doing it this way instead of swapping the dialog type in the plug-in, because the harness should drive the plug-in as it really runs.

FileAnswer is cleared once it's used, so only one dialog gets answered. If it's Nothing, or no such controls are found, the form still closes as before. That keeps message boxes and unanswered dialogs unchanged. The button match depends on the English captions, so it probably won't work on a localized system. Tests should check that saving writes the file, with a header first and the last point line at the end, and refreshes GraphPreview. They should also check that opening a chosen .sim file loads all of its points.